Plugin node classes in the VI source model each register their XML parser factory method under a different namespace constant. Examples are ViSchemas.LabVIEWViURI, LVXPersistence.LabVIEWVINamespace, NIVIConstants.ViNamespace and VINamespaces.LabVIEWVI. This inconsistency makes parser registration fragile. The BuildDfirNode signatures also depend on how ambiguous short names happen to resolve. These nodes should all parse under one shared VI namespace, and their DFIR builder signatures should resolve without ambiguity.

Today this placeholder multi-frame structure tags its Create factory with ViSchemas.LabVIEWViURI, and it imports NationalInstruments.VI.SourceModel.Persistence just for that constant. Sibling nodes use other constants for what is probably the same VI namespace. If any of these disagree, the parser will not find the element when it loads. I want every node to point at VirtualInstrumentNamespaceSchema.ParsableNamespaceName. With that, the Persistence using directive is no longer needed here, and I can drop it. I still need to check that VirtualInstrumentNamespaceSchema resolves from the usings that remain.

BuildDfirNode currently declares its return type as Dfir.Node and takes a short IPluginNodeDfirBuilderHelper. Inside NationalInstruments.VI.SourceModel, "Dfir" could bind to NationalInstruments.VI.Dfir rather than NationalInstruments.Dfir. The helper name could also be ambiguous once other usings change. I'll write both types fully qualified, as NationalInstruments.Dfir.Node and NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper, matching the other nodes. The body keeps calling Dfir.PlaceholderStructure.Create unchanged. A test should load a document containing this element under the shared namespace, check that it produces a PlaceholderMultiFrameStructure, and check that BuildDfirNode still returns a placeholder node.